The progress gauge label for the joint plate build step is looked up through `Poly3D.MemberFlags.Messages(MessageIndex)`. Other builders each use their own oddly named list and index for the same purpose. Make this step read its caption from the shared member-name list, at the joint plate slot, so gauge captions come from one source.

Right now this builder sends `Messages(MessageIndex)` as the gauge caption in two places. One is inside the per-cell loop, with the percent as `CInt(cellCount / cellTotal * 100)`. The other is the final forced 100 after the loop. The girder, brace, slab and base wrap builders are moving to `ItemNames` with a named per-member index. This file should read `ItemNames(JointPlateIndex)` so every gauge caption is keyed by member type, and neither call should hold on to a vague message slot. I leave the percent math as it is, including CInt's round-half-to-even and the forced 100 at the end.

Both calls have to change together, or the caption would change partway through the step. I still need to check that `ItemNames` and `JointPlateIndex` exist on `MemberFlags` and that the index points at the joint plate entry, not at whatever `MessageIndex` used to point at. A test should check that, with `GaugeEnabled` on, each GaugePercent call from this builder, the final 100 included, carries the joint plate item name.